The room directory UI class no longer builds, and its dispose guard does nothing. OnDispose checks a validity flag that is not declared and never cleared, so a second dispose call would remove listeners again. The class also calls layout-refresh methods on collection sections that no longer match their API, and uses a collection-creation helper that is missing. It needs to compile again and dispose only once.

OnDispose opens with a check on `_isValid`, and its comment says the guard stops a second dispose from removing listeners again. But the field is not declared in the class, and nothing sets it to false, so the guard could never trip even if it compiled. I will declare it as true by default and clear it right after the early return, before `base.OnDispose()`. That way a second call returns before the base dispose runs or `OnSkeletonsHidden` is nulled a second time. Clearing it first also covers the case where something inside the base dispose calls dispose again.

The carousel section and the foldable multi-collection both call `MarkedDirty()` after they are built. The section type's layout invalidation is probably now exposed as `InvalidateLayout()`, so I will switch both calls. I still need to check that the rename covers every other caller. The class also calls `DequeueCollection` when building sections, so I will add it. It creates a new `UICollection`, adds it to `_directoryContainer`, and returns it. The name hints at pooling, but plain creation is enough for now. A test should check that disposing twice only clears listeners once, and that newly built sections lay out and end up attached to the container.